One window test waits for the window's pool-thread loads to finish before choosing in its combo boxes. A second test picks combo values as soon as the grid shows rows, while a load may still be out. A late reply could then overwrite the result of a later choice, so that test is flaky. Both tests should wait the same way, as a user waits to see a load end.

Today the "no load out" check lives as a local lambda inside one test helper. It asks the thread pool for its available and maximum worker threads and treats the pool as idle when the two counts are equal. That helper passes it to WindowDriver.Wait before and after it sets the combo choices. The other test only waits until the grid's Rows.Count is above zero and then goes straight into the picks. Rows can appear while another request is still running, and a reply that arrives after a later request's reply would be the one the grid shows.

I'll move the check into WindowDriver as a public static NoLoadOut, next to Wait. Both callers can then pass it to Wait, and the first test's lambda goes away. This beats copying the lambda into the second test. In the second test I'll wait on it after the grid has rows, then call Application.DoEvents so the finished reply is painted before the picks start. One edge case: the check counts every busy pool thread, not only the window's own, so any unrelated pool work also delays the wait. It never lets the test go early, though, and Wait gives up after 20 seconds with a message. A test should confirm that a pick made right after the wait is the one the grid shows.